The bank-nature enum has been renamed, so the ProMutual forced-email checks in this customer alerts class no longer resolve. They need to point at the enum's current name, so the project builds and ProMutual banks still get e-mail alerts forced on.

In this class, two loops over dtCBAlerts skip rows whose isLive1 is 0. For a ProMutual bank they then set EmailAllowed and EmailAlert1 to 1. Both checks compare mBankNature against Enums.EnumClass.BankNature.ProMutual. The enum type is now called BankNatureEnum, and the other dCustomerAlerts variants and the report, locker and charge classes are being moved to that name as well, so these references break the build. The fix is to swap the type name to Enums.EnumClass.BankNatureEnum.ProMutual. I won't add an alias or compare against a raw number, because that would hide later renames.

Some member names also changed, for example CooperativeBank became CoOperativeBank and UrbanCooperative became UrbanCooperativeBank. I still need to confirm that ProMutual kept its exact name under BankNatureEnum. The ordering matters. The forced flags have to be set before the address check, so a blank or "@" address still turns e-mail off. A test should confirm that a ProMutual row with a valid address gets e-mail, and that one with a blank address does not.